The add-in's COM automation service currently makes timelines in every case. It renders the document, saves the presentation and slide image, and keeps Plus features even when the add-in runs as the free edition. The ribbon does not do this. The service should follow the same rules. When the add-in is not activated, it should refuse with a clear "not activated" error and write nothing. The free edition should get a Plus document downgraded before it is rendered.

Today RenderPresentation adds a new presentation or opens a copy of the source document. It appends a blank slide, loads the DOM from the JSON and renders it with RendererV2, and nothing checks the add-in's state. I want the activation check at the very top of RenderPresentation, before any presentation is created. That way a refusal leaves no presentation open in the application and no file on disk. It throws an InvalidOperationException whose message says the add-in is not activated. Because each request is a Send on the STA queue, the caller gets that error back. For the free edition, after the DOM is loaded and only when PresentationDom.PlusIsOpenedInFreeEdition is true, I reuse OtlController.DowngradeSlideToFreeEdition_NoRender. Re-implementing the downgrade in the service would drift from what the ribbon does.

The existing test expects a rendered listing, milestone titles and a wide image. It probably cannot pass where the add-in is not activated, so I rewrite it to pin the refusal. It should check that the exception is InvalidOperationException, that the message contains "not activated", that the .pptx does not exist and that Presentations.Count is 0. It no longer needs to create or delete the folder, and no longer needs the image check or the JObject import. The downgrade gets its own test, through the private CheckDowngradeSlideToFreeEdition_NoRender. That test checks the edition, the free shapes and styles, and the slide's stored DOM. The host sample should catch the refusal and print it instead of failing.